The report save methods in this class create SqlCommand objects and DataTables that do nothing. AddItem creates a command that is thrown away, and it runs a query with an empty string whose result is never read. SaveReportDetails and the update method each create a command that is never used, only disposed. This wastes round trips, misleads readers, and in AddItem it risks an error from the empty query. The insert, detail-save and update logic should keep doing what it does now, without the dead objects and the pointless database call.

Today AddItem declares SMDCom_DB through clsModule.DB_SQLConn.CreateCommand(). It also fills Dt from clsDbase.GetAnyDataTable(QS) while QS is still an empty string, and it never reads Dt again. Before building the real insert command it disposes that first command and replaces it with a new SqlCommand(QS, DB_SQLConn, mySqlTrans). The finally block disposes that one. SaveReportDetails creates a command named comm that the inserts never touch, and its only use is a Dispose in finally. The update method further down declares SMDCom_DB the same way and only disposes it in its finally block. All of this is leftover scaffolding.

In AddItem I declare SMDCom_DB as null and create it only at the point where the transactional command is built. I also drop the empty GetAnyDataTable call and the Dt it fed. I could have kept the early CreateCommand and set its CommandText and Transaction instead of replacing it. But the constructor form already binds the connection and mySqlTrans explicitly, and a null start makes it clear that there is one command. Because the try block can throw before the assignment, the finally block has to become SMDCom_DB?.Dispose(). Otherwise a failure while building QS or earlier would raise a NullReferenceException from finally and hide the real exception. I'll reword the comment so it says only that finally disposes the command and that it must join mySqlTrans.

In SaveReportDetails I remove comm and the whole finally block, because disposing it was its only job. The catch that shows the message and returns false stays. In the update method I remove the SMDCom_DB declaration and its finally. I keep that method's Dt declaration, since I haven't confirmed it is unused there, and the catch still sets Msg and returns 0.

A test should confirm that AddItem still inserts the header row and its details inside the open transaction and returns the ID. It should also check that when an exception occurs, the message from the catch is the one that surfaces and not an error from finally. The behaviour of SaveReportDetails on success and failure should not change.